When transferring entries from one account/detail to another, restricted to a selection of vouchers, the debit-side payment details (PardakhtDetail) are moved even when their payment belongs to a voucher that was not selected. Any payment line matching the source account, detail accounts, price range and debit flag is rewritten, so payments outside the chosen vouchers silently end up on the destination account. Payment lines should move only when their voucher is among the selected ones. Other payments must keep their original account, just as the voucher rows themselves do.

The transfer routine runs one large SQL batch. For PardakhtDetail it picks rows by source GAccID, the detail columns (including the ISNULL-to-empty-Guid comparisons for GTafzilID5 and GTafzilID6), Price BETWEEN @FromPrice AND @ToPrice, and @Debit = 1. Nothing in that filter looks at which voucher the payment belongs to. The tblSanadrad update further down works from the chosen vouchers, which the batch probably keeps in Tmp_Snd. So the voucher rows and the payment rows can disagree: a payment linked to some other voucher, or to none, still gets rewritten.

The fix is to add one more condition to the PardakhtDetail selection: the payment's GSanadID must be in Tmp_Snd. The batch already reads the empty Guid for NULL in the neighbouring conditions, so I wrap GSanadID in ISNULL the same way. The effect is that a payment with no voucher link is left alone unless the empty Guid happens to be in Tmp_Snd. That fits the intent, since such a payment is not part of any selected voucher. I want to filter inside the SQL batch, not select the rows in C# first, so the rule sits in one place and stays inside the same transaction. I still need to check which table GSanadID is resolved from in that subquery, and whether the receipt side (DaryaftDetail) needs the same restriction when @Debit is 0.

For the test, the existing payment currently carries no voucher link. Under the new rule it would stop moving, so it has to be tied to voucher g through PardakhtDAL.InsertSanadID, after which it should still move to dest.Moin. I add a second payment with the same account, detail and price of 500, but with no link to g. It must keep src.Moin. That pair pins the behaviour down: the same matching criteria, and the only difference is voucher membership. The existing assertions on sale returns and receipts keeping src.Moin stay as they are, because the credit side was not chosen.

While I'm in this DAL I'll also close connections and data readers after use in the helper queries. I'll also format Debit and Credit with the invariant culture when building the literal SELECTs, so a locale with a comma decimal separator doesn't produce broken SQL.